When a user starts a modification-design application (変更設計申請) from the main window, the document is converted and saved under the new path right away. The user never gets to say which dwelling units are changing or which issuance number applies. Backing out should leave the original project file open and untouched. Separately, the revision-history (変更履歴) button does nothing when clicked.

Right now the modify-design flow calls ConvertModifyDesignDocument on the active document, sets its FilePath to modifyFilePath, and carries on. Nothing asks which units or which issuance-number category is involved, so ApplicationChangeOutline never gets 住戸範囲区分. I want a startup dialog right after the conversion. If it returns anything other than OK, I reuse modifyFilePath to hold the active document's current path, close the converted document, reopen that path with OpenDocument(path, False), and exit. The cancelled conversion is never saved, and the user is back in the original file. On OK, I derive 住戸範囲区分 from the chosen 交付番号区分 by parsing it as a ModifyRoomRangeKeys name and storing the integer as a string. That only works if the enum names match the stored values, so I need to check that. Closing and reopening is simpler than trying to undo the conversion in memory.

The revision-history handler exists but has no Handles clause, so I add Handles _revisionHistoryButton.Click. MainWindow tests should cover cancelling the startup dialog (the original file is reopened and nothing is written at the new path), the OK path setting 住戸範囲区分, and a click on the history button opening its dialog.